The shared enumerations this view model uses have had members renamed. Examples are the add command type, the default chart report type, the "authorised" result of the model access check, and the Yes/No and OK/Cancel dialog button sets. As a result this view model no longer builds. Please bring it in line with the new member names. The dashboard builder must behave exactly as before: adding conditions and glossary words, opening and inserting report blocks with chart as the default, the model access checks, and the overwrite and cell-merge confirmations.

This view model refers to members of several shared enumerations. It registers add commands on the condition and glossary tile lists with EnumTypeCommand.Ajouter. It opens a block as EnumTypeReportVM.Chart when the block has no report type, and it inserts new report blocks as Chart. ChangerTypeReport builds a fresh ReportCenter only when the requested type is not Chart. The model access check is compared against EnumAutorisation.OK in two places: once when a condition is applied, and once in the validation that returns a RetourAvecErreur. The overwrite warning uses EnumBoutonsDialog.OUINON, and the cell-merge confirmation uses OKANNULER.

Those members have been renamed at their definitions. The add command is now Ajout, the chart type is Histogramme, the authorised result is Autorised, and the dialog button sets are YesNo and OkCancel. The other files moving at the same time follow the same pattern. Listbox becomes ListeDeroulante, ReportTexte becomes Titre, Supprimer becomes Suppression, and the Oui_Non buttons become YesNo. So this is a rename, not a change in behaviour. Each reference here has to point at the member that now carries the old meaning.

I want a one-to-one substitution and nothing else. I could add compatibility aliases on the enums or convert through integer values, but that would keep two names alive for the same concept and weaken the point of the rename. The old names are compile errors now, so the compiler finds every site. I need to be careful to pick the semantically equivalent member and not just one that compiles. Histogramme has to be the member that used to be Chart. It appears in three places: the default when opening a block, the type used when inserting a block, and the test in ChangerTypeReport that decides whether a new ReportCenter is created. All three must agree. Otherwise an untyped block could open down the "other types" path and lose its existing report. The same applies to Autorised in both access checks. A model the user is allowed to use must still pass, and anything else must still produce rs_ModeleNonPubliedOuNonAccessible.

The dialog result comparisons stay as they are. The overwrite prompt still returns early on EnumDialogResult.No. The merge prompt still returns early on EnumDialogResult.Annuler. The merge prompt still appears only when more than one non-ghost cell is selected. I should check that YesNo still yields No for the negative answer, and that OkCancel still yields Annuler for cancel. If either button set now reports a different result, the early return would silently stop firing. The comment in ChangerTypeReport still says "other than Chart". It still reads correctly as a description, so I will leave it alone.

The rest of the project has to move together, because any leftover reference to an old name breaks the build. That includes the dashboard sharing rights check, the product names, the reconnect dialog, the block mobile view model, and the report-edit undo. The enum definitions themselves presumably live in shared framework code. The XAML or converters that bind to these enum values by name still need a look, because a rename there does not fail at compile time.

For tests, the main guarantee is that the solution compiles. Beyond that, I would pin down a few behaviours. Opening a block with a null report type lands on the Histogramme path and keeps its report, and inserting a block does the same. A non-Histogramme type creates a new ReportCenter. An authorised model passes both access checks while an unauthorised one shows the error. Declining the overwrite prompt or cancelling the merge prompt aborts the operation.